When a selected segment touches none of the U or V grid lines of the curtain grid, the panel-splitting tool crashes with an out-of-range error instead of doing nothing. A segment on zero grid lines should leave the panels untouched, just as a segment on exactly one grid line already does.

Right now, for each direction, the code collects into gridLines every grid line that either end of tempTypeSelect's UGridLine (or VGridLine) lies on, using GetDistanceFromPointToLine2D with a 10e-6 tolerance. It then goes into the splitting branch whenever gridLines.Count != 1. That branch reads gridLines[0] to decide uIndex. The existing comment already admits the problem: a count of 0 gets in too, and indexing the empty list throws.

I'm changing both guards to gridLines.Count > 1, so 0 and 1 both skip the branch, and rewriting the comment to say so. I'm not adding a separate early return for the empty case. It's the same "no work to do" condition, and one guard that reads the way it's meant is clearer. The V block has the same test and the same gridLines[0] access, so it gets the same fix. A test should feed a segment whose ends lie on no grid line in either direction and check that nothing throws and the panels stay the same. It should also check that counts of 1 and 2 behave as before.